The fakes for our list view controls should build cleanly now that the stub and shim classes are split across partial files. Each stub should still be tied to its real type, and should still show and step as it did in the debugger.

Today the declaration of StubVirtualObjectListView carries three class-level attributes: DebuggerNonUserCode, StubClass(typeof(VirtualObjectListView)) and DebuggerDisplay("Stub of VirtualObjectListView"). The class is partial, and the stubs and shims around it (StubFastDataListView, ShimObjectListView, ShimTreeListView, StubObjectListView) are being split into several partial pieces. If more than one piece carries the same attribute, the compiler probably rejects the duplicates. I want each type's markers declared in exactly one place, so I drop them from this part rather than guarding against duplicates in every piece.

The risk is losing them altogether. I still need to confirm that some other part of StubVirtualObjectListView declares StubClass for VirtualObjectListView along with the debugger attributes. Otherwise the Fakes runtime loses the mapping, and the debugger stops skipping the stub. A test should check by reflection that the stub has exactly one StubClass pointing at VirtualObjectListView, and should confirm the project compiles.